The auxiliary-material slip query shows stock-count surplus (盘盈) and loss (盘亏) the wrong way round. Picking 盘盈 lists loss slips, and the type column mislabels them. This disagrees with how stock totals treat these slips. Surplus and loss should be labelled and filtered consistently everywhere.

Today the query form sends "5" into strChuRuKu when rbtPy (盘盈) is checked and "6" when rbtPk (盘亏) is checked. The CASE on m.assistmaintype in the result SQL labels '5' as 辅料盘盈 and '6' as 辅料盘亏. The stock sum elsewhere is being changed to count '1', '4' and '6' as additions, and its comment says this matches how FrmAssistKuCun counts. So the project treats '6' as surplus, which raises stock, and '5' as loss. This form has the two codes swapped, so both the filter and the label report the opposite of what the stock totals mean.

I am swapping the codes here rather than renumbering the stored type values. Renumbering would mean rewriting existing slips and every writer of types 5 and 6. Two places must move together: the radio-button mapping and the CASE labels. If only one moves, the filter and the label disagree. I still need to check which forms write types 5 and 6, to confirm they follow the same convention.

A test should save a type '6' slip and check three things. It shows up under the 盘盈 filter, it carries the 辅料盘盈 label, and it raises the warehouse stock. A type '5' slip should be checked the opposite way.